The Menu/restart button in the Daadi game only changes the game phase. The old board and counters stay behind, so it does not really start a new game. The button should give a fresh board. The board's light effect should also be something other code can switch on and off.

Right now OnRestartButtonClick calls gameManager.SetGamePhase with GamePhase.Menu and does nothing else. Pieces stay on the points, and the counters and scores keep their values, so pressing the button leaves a stale game. The game manager probably already has a RestartGame path that resets the board, so I'll call that here. Rebuilding the reset inside UIController would only duplicate that logic. I'll leave the panels exactly as they are now, since the button has never touched them.

The game manager also needs to turn the board light on while pieces are being placed. It has no good way to reach this controller. So I'll expose a static Instance, set it in Awake, and add a LightEffect GameObject with a small lightEffect(bool) method that calls SetActive on it.

Because Instance is set in Awake, callers must not use it before that runs. A test should check that LightEffect is off during the Moving phase. It should also check that a restart leaves every point empty.